A few spots in this sync helper code carry throwaway locals that add noise without adding meaning. Setup-file parsing stores the file text in a variable used once, the base URL is stored only to be returned, and the log writer checks the object's type twice. Tidy these so the code reads more directly while behaving exactly as before.

Three small redundancies are in play. After ensuring the setup file exists, the code reads it into fileContent and immediately parses it into setupJson; fileContent has no other use in that block. The base-URL helper picks between the remote and localhost addresses based on isLocal, stores the result in baseUrl, then returns it. In the log writer, isString is computed from obj.GetType() and a few lines later type holds the same GetType() result, so the object's type is fetched twice. I'll inline the read into JObject.Parse, return the conditional expression directly, and drop isString in favour of comparing type against typeof(string).

Behaviour should not move. A null obj still throws, now at the single GetType call assigned to type, which comes before any branching, matching the comment's promise. Types other than string or Dictionary still fall through with an empty logText. Nothing outside these methods needs to change. Existing tests, if any cover the log writer's string formatting, the null-obj exception and the local/remote URL choice, should keep passing unchanged.